When the game table is torn down, it decides which of its open popups to close by checking a different "is showing" flag on each one. These flags are IsShowPopup on the exit popup, tourney info, chat box and credit form, and separate profile-specific flags on the own- and other-profile popups. These flags can disagree with whether the popup is actually on the stack. A popup can then stay open after the table closes, or the cleanup can try to pop a page that isn't open. The cleanup should close exactly the popups that are really open.

Right now the table cleanup walks a set of popup references: the exit popup, tourney info, own and other profile data, the chat box and the credit form. Each one is popped through App.objNavAccessLib.PlayPopPageAsync only if it is non-null and its own visibility flag is set. The exit popup, tourney info, chat box and credit form use IsShowPopup. The two profile pages use IsShowOwnProfileData and IsShowOtherProfileData. Those flags are probably set from the viewmodel or page code to drive display, and nothing guarantees they track whether the page is actually on the popup stack.

The popup pages now keep an IsPageOpen flag that follows the real push and pop. ChatBox.ClosePopup clears it after removing itself from PopupNavigation, and TableWattchers sets it before pushing. That flag is the one to key cleanup on, so every condition in this block switches to IsPageOpen. I'm not adding a stack lookup in the table code: that would duplicate what the pages already track and would leave two sources of truth. I'm also keeping the null checks, since any of these popups may never have been created.

For this to work, every one of these popup classes has to expose IsPageOpen. Each also has to set it on open and clear it on every close path, including the user dismissing the popup or pressing back. I still need to check that for the exit popup, tourney info, both profile pages and the credit form. A test should open one popup, close the table, and assert that it was popped. It should also open and dismiss a popup before closing the table, and assert that cleanup doesn't try to pop it again.